The Opbk functions class keeps all of its shared state in one file. This includes the arrays for user, address, bank, contact and representative values, so no other source file can contribute to the class. The class should be splittable across files, with each field defined exactly once and the project still building.

Today Opbk.Functions is a plain static class. It declares the DEF_ placeholder constants and a set of static __Array fields: aBankaValues, aContactValues, aPrilohy, aUserAdresa, aUserFaktAdresa, aUserPrechAdresa, aUserValues and aZastupcaValues. Because the class is not partial, any other file that wants to add members to Opbk.Functions cannot compile. The same applies to redeclaring these person and address arrays next to the code that fills them.

I make the class partial and take out every array except aPrilohy. The removed ones are meant to be declared in another part of Opbk.Functions. If they existed in both places the build would fail with duplicate member errors. I still need to check that each removed field is declared once in that other part, because references to it will otherwise stop resolving. Splitting the members across parts keeps the Opbk.Functions name that callers use, unlike moving the fields to a differently named class. Nothing else in this file changes, including aPrilohy and the constants. The test that matters is a clean build, plus a check that code reading aUserValues or aZastupcaValues still sees the same fields.